On the Business Auto "Vehicles" page, the captions in the left-hand label column drift out of line with the entry boxes beside them. Labels such as "VIN", "Cost New", "Zip Code" or "Towing" end up beside the wrong box or between two boxes. It gets worse further down the page, especially when the form is scaled for a larger font or DPI. Each caption should sit beside its own field at any scaling. Otherwise users key values into the wrong field.

The box-layout panel keeps each child's "own size" as an integer Size, and that own size drives both layout and GetPreferredSize. When the form or user control auto-scales, the children are scaled. A text box or combo box keeps the height of its font while the label beside it, in a separate panel, grows. ChildSizeChanged then records those sizes as the controls' own sizes. Rows in the label column and rows in the vehicle column were designed alike, but they get different heights. Rounding each row on its own adds more error, and the offset builds up down the column.

My fix is to scale the recorded own sizes themselves in ScaleControl and store them as SizeF, so the fractions survive scaling up and back down. The sums in GetPreferredSize stay in float and are rounded only once, at the total. Then lines designed alike keep the same rows. While the children are scaled, the sizes they take must not be taken as their own. I set arranging and call PerformLayout before base.ScaleControl. Along and Across move to float, and the layout loop probably needs the same float treatment, which I still need to check.

The test opens Vehicles2F and takes each label in ucVehicleText and its matching field in ucVehicle1. It measures both tops relative to the shared "blp" container, since the label and the box sit in different nested panels. It asserts that each control's vertical midpoint falls within the other's row, for a spread of fields from Vehicle Type to Towing.